The web service class in the HISWebService namespace does not build against the current solution. Its using directives point at OBLALINModel, OBLALINModel.MainPage and PelteTix, but the patient model, main-page model and utility types it relies on live in ZYHISModel, ZYHISModel.MainPage and ZYUtilTools. The age lookup used when building the outpatient and inpatient patient-info replies also does not resolve reliably. Because of this the service cannot be compiled or covered by tests. It should compile against the real namespaces and return exactly the same XML replies as before.

The service builds its XML replies by hand with string builders. For an outpatient card lookup it writes OutPatientNO, OutPatientID, Money, CardStatus, Name, Sex, Age, BankCardNO, IDCardNo, IDCardType, FeeType and PhoneNO. Age comes from Age.AgeHelper.GetAge("", birthdate, DateTime.Now, 0, 9999). The inpatient branch does the same with data from the first row of a DataSet, including HspID, TOTAL_PREPAY, the department, ward and bed fields, and the age computed from the BIRTHDATE column. The logic itself looks fine. The trouble is where the names come from.

Three of the imports name namespaces that the rest of the solution does not use: OBLALINModel, OBLALINModel.MainPage and PelteTix. Code elsewhere refers to ZYHISModel, ZYHISModel.MainPage and ZYUtilTools, for example a register business class that imports ZYHISModel and ZYUtilTools and uses types like ParamSaveRegisterInfo. So types such as the outModel with its outPat, outCards and patAccount members probably resolve only through the ZY namespaces. I will switch the three imports to those and leave OBLALINMisFactory and the other imports alone. A shared file declares the namespaces the web service pulls in, ZYHISModel.MainPage and OBLALINMisFactory among them, so those directives keep compiling even where a namespace holds nothing the service needs.

The age call needs separate handling. A C# using directive imports types, not nested namespaces. If AgeHelper sits in ZYHISBLLComm.Age, then `using ZYHISBLLComm;` does not make a bare `Age.AgeHelper` resolve, and with the new imports the simple name `Age` could also bind to something else. I will write ZYHISBLLComm.Age.AgeHelper in full at both call sites. I could add a `using ZYHISBLLComm.Age;` and call AgeHelper directly instead, but the full name is local to the two calls, leaves the import list as it is, and cannot collide with any member called Age on the model types. I still need to confirm that the namespace is really ZYHISBLLComm.Age in the project.

Nothing about behaviour should move. The arguments to GetAge stay the same: an empty first string, the birthdate, DateTime.Now, 0 and 9999. The element order and the CardStatus mapping also stay the same, where a stored status of 1 is reported as 4 and other values pass through. The success branch that uses GetBackXmlHeader with status "1", outModel.errMessage and the patient's CreateTime is unaffected. If the full name points at a different AgeHelper than the old bare name used to reach, the Age text could change. That is the main thing to check.

Other files need the same import cleanup. The BankHos service and the HIS entry point are exercised by new test classes, and everything they touch has to compile for those tests to run. The shared namespace declarations need to cover every namespace this file imports.

Tests should call the patient-info function code through HIS.Call with a seeded patient and pin the reply: Name 张三, Sex 男, BankCardNO matching the signed card code, Money from BALANCE_BACK, and CardStatus following the 1-to-4 rule. The Age element should hold whatever GetAge returns for a birthdate of 1980-05-01, compared against a value computed in the test rather than a hard-coded number, because the result depends on the current date. An inpatient case should check that HspID, Money, DeptName and BedNO come through from the query.